Boolean properties filled from a DataRow or a data record come out true when the column text is "False", because only "0" is read as false. Columns that store bools as text then load with the wrong value. "False", in any letter case, should map to false.

Both bool branches, the one reading from a DataRow and the one reading from a record, trim the column's ToString() text. They then compare it only to "0": anything else gives 1, which becomes true. A column holding the text "False", which is what .NET produces when a bool is converted to a string, therefore loads as true. The comment above the DataRow branch even says that "False" maps to true. The roundabout ternary-then-compare form adds nothing, so I'll replace it in both places. The new check keeps the value true only when the trimmed text is neither "0" nor "False", compared with StringComparison.OrdinalIgnoreCase so that "false" and "FALSE" also count. I'm not switching to bool.TryParse, because that would change how "1" and other non-bool text map. I'll also fix the comment so it matches the new rule.

The record branch still skips DBNull, and the DataRow branch's handling of empty text and DBNull is not touched by this change. A test should check that "0", "False", "false" and " FALSE " (with padding) give false in both paths. It should also check that "1" and "True" still give true.